When models are turned into URL or query-parameter strings, any decimal amount below 1 is treated as empty and left out. So real values such as 0.50, or negative adjustments, silently disappear from the serialized output. An EstimatedAmount on a probate expense entry is one example. Only a genuinely zero amount should count as "not set", so that fractional and negative amounts are carried through.

The ToStringUrlParameters builder for this probate expense model appends "&EstimatedAmount=..." only when EstimatedAmount is not less than Decimal.One. The same guard is used for decimal fields in many other models: amount, SplitFactor, Amount, TranAmount, AmountPaid and ContractSum. It looks like a copy of the integer-key pattern (EntryID < 1), which fits IDs but not money. For a decimal it also drops values like 0.25, and it drops negatives, which matter for refunds or reversals. A SplitFactor below one, as in a reverse split, is lost the same way.

The fix I want is to treat only an exact Decimal.Zero as the "unset" sentinel. Zero is the default for a non-nullable decimal, so that keeps the field off the URL when nothing was assigned. Each model keeps its own fallback for the empty case: an empty string, "Na", "null", "0" or an empty JSON string. Only the condition changes. Making the fields nullable would be cleaner, but it would touch the schema and callers. Tests should check that 0 still omits the parameter, and that 0.5 and -10 now appear with their ToString() value.